Calling Compile a second time on the same controller does not clear the rules from the earlier script. Because the first rule for a state and symbol wins, the new script's rules are silently ignored. Recompiling should replace the previous states and rules completely.

Today Compile splits the script into commands and hands them to the compiler. The compiler keeps writing into the same stateAutomat and transactionTable that the controller already holds. The existing duplicate-rule test shows that the first rule for a given state and symbol is kept. So after compiling "S,1,Y,>", a later compile of "S,1,N,>" adds nothing, and the machine still goes to Y. Clearing individual entries would need new API on the Automat and the TransactionTable. Instead, I create a fresh Automat and a fresh TransactionTable at the start of Compile, and rebuild the Compiler around them with ref, so that everything points at the new objects.

I'll extend TestDuplicateRuleIgnored. After the first run it compiles "S,1,N,>" on the same controller. It then checks that the state is S again, resets the tape index to 0, performs one step and expects N. Resetting the index matters because the earlier run has already moved the head. Tape state probably isn't cleared by Compile, so the test sets the index explicitly rather than relying on that.